The user-management endpoints and several admin endpoints (report export, market Excel upload, password reset, factor threshold updates) answer anyone, signed in or not. Only signed-in admins should be able to use them. The one exception is creating the very first account, so a fresh install can still be set up. New and changed passwords should be stored as BCrypt hashes rather than SHA-256 hex.

Every one of these endpoints calls AllowAnonymous() in Configure, so nothing checks who is calling. I'll switch them to AuthSchemes("AdminCookie") so they require the admin cookie sign-in. CreateUserEndpoint is the exception, because locking it down would leave a fresh install with no way to make its first admin. It stays anonymous in Configure, and HandleAsync decides. If the caller isn't authenticated and _repo.GetAccountsAsync() returns any account, it sends SendUnauthorizedAsync and stops before the username check. I'll add a comment next to AllowAnonymous() so nobody "fixes" it later. The same handler and UpdateUserEndpoint hash with SHA-256 hex, which is the weakest form AuthService accepts. Both should call BCrypt.Net.BCrypt.HashPassword. Older SHA-256 accounts must keep logging in, so AuthService keeps that branch, and only its summary changes to say those are older accounts.

Tests should cover four cases. An anonymous GET /api/users is rejected. An anonymous POST succeeds only while the account table is empty. The same POST is rejected once any account exists. A password set through create or update comes out as a BCrypt hash that AuthService verifies.